The painting component is hard to read because many local variables and one private field have cryptic or misleading names. For example, a value called a radius actually holds a diameter, the texture size variables are named as if they were power-of-two sizes when they are not, the filling shader is stored under a numbered name, and the save-path builder uses a meaningless string name. I want these names to say what the values are, as part of a wider naming cleanup across the project's scripts. Nothing about painting, baking masks or saving should behave any differently.

The component works, but several names in it make the code misleading. In `UpdateBrush`, `rad` is set to `r * 2`, then scaled by pen pressure and passed to `collection.Update`, so it is a diameter, not a radius. In the mask baking routine, `POT_x` and `POT_y` are just `tex_size.x` and `tex_size.y`. Nothing rounds them to a power of two, so the prefix suggests a rule that does not exist. The material setup keeps two shaders, `PaintingShader` and `PaintingShader1`. The second comes from `Shader.Find("Custom/FillingShader")` and is used when `k == 1`, so a numbered suffix hides what it is for.

The threshold block in the bake is the densest part. `flat_L`, `flat_R`, `blat_S` and `blat_E` are the lower cutoffs in byte units, taken from `fg_L`, `fg_R`, `bg_S` and `bg_E`. `_fg_L` and the others are the matching upper ends of the ramp. `_fg_k` is the rounded gain applied between them, and `_bg_k` is that gain clamped to at least 1 so the `255 / x` division is defined. The `fg`/`bg` prefixes on the upper bounds collide with the float cutoffs of the same names, and "blat" is unclear. I'll name them as lower bound, upper bound, gain and the clamped divisor. That way the per-channel expression reads as "zero below lo, linear ramp up to hi, 255 above". I'm keeping the arithmetic exactly as it is: the multiply still uses the unclamped gain and the divisor still uses the clamped one. This is a naming change only, and I don't want to change the baked output as a side effect. `t_r` is `TileSize - 1` and is used as the number of texels per tile when sizing `tile_map`, so it gets a name that says that.

The smaller cases follow the same idea. `psi` holds a `Uni2DSprite`. `amup` holds an `AntialiasUpdater`. `pm` in the mouse handler is the signed paint mode from `CalculateMouse`: it flips sign for the eraser, is zeroed when the stroke starts on a widget, and its sign chooses `EraserMode`. In `UserPaintingSavePath`, `venough_suffix` is a path relative to `Application.persistentDataPath`, first the source path or the global-tiles path plus `name`, then prefixed with `superdir`. It becomes `relative_path`, which stays true even after `superdir` is prepended.

I'm choosing renames only, rather than also pulling the threshold logic into a helper or merging the two disposal paths that both clear the shader fields. Those would change structure and would need their own review. The goal here is readability with zero behavioural risk. Other scripts get the same treatment in this cleanup, such as the gallery controller, the saver/loader, the UI view recognizer and the sound button, and each is handled the same way.

Nothing outside the class should be affected. `FillingShader` replaces a private field, and every local is method-scoped. I still need to update every reference to the shader field: the assignment in the `PaintingMaterial` getter, the `SetShaderKeepQueue` call, and both teardown methods that null it. I should also check the rest of the project for reflection or string lookups of the old field name, though that is unlikely for a private field.

For verification, the behaviour should be identical. The save path for a given `superdir`, template state and `SaveTilesGlobal` should produce the same string as before. Baking a mask for a fixed derivative texture and settings should give byte-identical `BakedMaskPixmap` pixels, including when the thickness rounds to zero. The brush size passed to the collection for a given radius and pressure should also be unchanged.